The vector math in the infill layer builder is hard to follow because it calls Vector33 methods by opaque names (asyg, asyi, asyt) that say nothing about what they compute. This makes the grid sizing and the brace-direction checks difficult to review. The call sites here should read as length, normalization and dot product, in step with the rest of the codebase, and the behaviour must not change.

In InfillLayerBuilder, four call sites use opaque Vector33 members. The grid half-extent `num` is `size.asyg() / 2f`. DrawSegment builds its ray direction from `(layerEnd - layerStart).asyi()`. The brace test takes `Vector33.asyt(faceNormal, vector)` for both hit faces of a pair. Going by how they are used, these are length, normalization and dot product. The same members are being given readable names across the project (Length, Normalized, Dot, plus LengthSquared and CrossOf elsewhere). So I only point these calls at the renamed members. The arithmetic stays the same: the cube edge around the bounds center, the unit ray direction, and the sign comparison of the two dots. I rename rather than add wrapper aliases because two names for one operation would keep the confusion alive.

The comment above `num` still says "size.asyg()", so it should be updated to say Length as well. Otherwise it points at a name that no longer exists.

Since this is a pure rename, I'd pin it down with a regression check. Infill output for a fixed mesh (grid offset, ray hits and which braces get added) should match what it was before. I'd also check that a zero-length segment in DrawSegment behaves as it did before.